The comment in Configure() refers to "Leasing SINK" / "Leasing Sink", but the setting beside it is LifetimeServices.LeaseManagerPollTime. The comment should describe that setting by what it actually is, so readers are not sent looking for a sink that does not exist.

Configure() sets System.Runtime.Remoting.Lifetime.LifetimeServices.LeaseManagerPollTime to a TimeSpan of two hours. The comment above it explains the intent: poll every 2 hours instead of every 2 minutes, so a translation that has just finished is not cut off before Visual Studio shuts down. That intent is right. The wording is the problem. It calls the thing being tuned a "Leasing SINK", and in remoting "sink" means a channel sink, which has nothing to do with lease polling. The object whose poll interval this property sets is the lease manager.

I only replace "Leasing SINK" and "Leasing Sink" with "lease manager", leaving the sentence otherwise as it is. The TimeSpan value and the rest of the comment stay as they are, so behavior does not change and there is nothing for a test to check. This fits with the other clean-ups going on, such as renaming misleading variables and making comments more precise.